One report in the Reporting module builds each loan's lender list from a stale object type, LenderShare, instead of the lender-association type the rest of the codebase uses. Lender lists should come from that same current type, so the report stays correct and consistent with the other reports.

In the loop over `lo`, this report fetches `aLend` by calling `pfl.SortSubindexRecords` on `MLP2.MLP2ObjectTypes.LenderShare`, keyed on the loan's ObjectID. Payments and the borrower already use the current type names, `Payment` and `Borrower`. Across the project, the same kind of lookup is being settled on `LenderAssociation2`, the type `ComputePackage` uses for its LenderAssociations. `LenderShare` reads like one of several older aliases, alongside names such as LoanLender, moLoanShare and Funding. Whether it still exists or means the same records is unclear, so the fix is to use the name most other lender lookups use.

The fix is a one-token swap to `LenderAssociation2`, keeping subindex 1 and the `CLng(lo(i).ObjectID)` key. I'm not reworking the loop, because the rest of the code already expects LoanObjects of that kind. `ComprehensiveRecordSet` still calls `LenderAssociation` (no 2), and whether that is intended needs a look. A test should check that a loan with several lenders yields the same lender rows here as `ComputePackage.LenderAssociations` does, and that a loan with no lenders gives an empty array.